The UPAY pay, query and refund request builders each declare three sorted dictionaries up front and allocate an empty one for each. Two are replaced almost at once by the result of building the request map, and the third is never used. The interface-parameter lookup does the same with an object it creates and then discards. This noise makes it harder to see the order signing depends on: biz_content first, then the signing map, then the posted form that carries the sign. I want these methods cleaned up so each value is declared where it is produced, with identical behaviour.

Right now each of the three UPAY methods (pay, the "UPAY查询" query and the "UPAY退货" refund) sets merchant_id and terminal_id. It then declares paramsMap, paramsStrDictionary and respParamsMap, each set to a new empty SortedDictionary, before serialising the business request into req.biz_content. Then paramsMap is overwritten by GetKeyAndValue(req, true), used for GetMD5Sign, and the result goes into req.sign. Further down, after the request is logged, paramsStrDictionary is overwritten by GetKeyAndValue(req, false) and passed to NetUtils.PostTransKeyAndValu. Neither of the empty dictionaries is read before it is replaced, so those allocations do nothing.

respParamsMap looks like it was meant for parsing the response but is probably never read in any of these methods. If I drop its declaration and something does use it, the compiler will flag it, so the build answers that question. The pay method also has comments explaining why biz_content must be set before signing and why the posted map is built after req.sign is assigned. With three dictionaries declared ahead of time, those comments compete with clutter, and the two different maps look as if they share a life from the top of the method.

The direct fix is to remove the up-front block and declare each dictionary at the point it is assigned. paramsMap becomes a local initialised from GetKeyAndValue(req, true). paramsStrDictionary becomes one initialised from GetKeyAndValue(req, false), at the same place the assignment is now. I am deliberately not merging the two maps or pulling signing into a shared helper. That would touch ordering the comments call critical, and the goal here is no change in behaviour. I also keep the explicit SortedDictionary<string, string> type rather than var, to match the surrounding style.

The same pattern shows up where the interface parameters are loaded. oKey is set to a new object() and then presumably reassigned from the query result before any read. I will declare it without an initialiser and let C#'s definite-assignment check confirm that every path assigns it before use. If the compiler complains, that means some path reads the placeholder, and I would need to look closer rather than force it.

On edge cases: if GetKeyAndValue ever returned null, the current code would already hand that null on, since the empty dictionary is overwritten first. Declaring at the point of assignment changes nothing there. The call order stays the same: biz_content, then the signing map, then req.sign, then logging, then the posted map. So the signature still excludes sign, sign_type and sign_format, and the posted form still includes them. The logging branch between signing and posting is untouched.

For tests, I want the signature and posted form pinned for each of pay, query and refund, for a fixed request and secret. The MD5 sign should match what is produced now. The dictionary sent to PostTransKeyAndValu should contain the sign, and biz_content should be the same in both maps. Before and after this cleanup the output should be byte-for-byte the same. A successful compile also confirms respParamsMap had no remaining readers and that oKey is definitely assigned.